On Mono, clicking the CryptBox window's maximize button, or double-clicking the title, switches WindowState but leaves the tool window at its old size and position. Maximizing should fill the screen's working area. Restoring should bring back the exact bounds the window had before.

Right now btnMaximize_Click only flips WindowState between Maximized and Normal. On Windows that is enough. Mono keeps a tool window's size whatever its state, so the form claims to be maximized while its bounds never change. To fix this I save the normal rectangle before maximizing, through APMSaveWindowRect, while the state is still Normal. Then I compare Bounds before and after the state change. If nothing moved, I set Bounds myself: the working area from Screen.FromControl when maximizing, or the saved iLeft/iTop/iWidth/iHeight from m_pCryptBox when restoring. Reading the fields through that pointer means the handler has to become unsafe. Keying on the bounds being unchanged, and not on the runtime, leaves the normal Windows path alone.

lblTitle_DoubleClick probably routes through the same handler, so the StartTests case covers both. The test should record Bounds before maximizing. After maximizing it should assert that Size equals the working area. After the double-click it should assert that Bounds equals the recorded rectangle.